The craft UI test taps "TryCraft" as soon as the craft screen is on top. That is too early: the screen's rows may not be filled yet. The step should wait until the craft screen actually shows a crafted-item row with its information button active, so the test exercises the real craft flow reliably.

Today the step uses OnTop(ScreenType.CraftScreen, "TryCraft"), which fires once UIManager reports the craft screen on top. The screen being on top says nothing about whether its row of results has been built. So the tap can land before any CraftItemPart exists. The later check on "buyItemMerge answered", the GetResourcePopup and the item and money counts then depends on timing. I'll replace it with a When predicate that also requires an active, enabled Button named "OpenInformationPopup" whose parent has a CraftItemPart component. That button is the result row's information button, so its presence means the row is rendered.

This leans on the test harness building that button. The harness's PartHandlers list now includes CraftItemPart.OpenInformationPopup, so a button with that name should exist on the part. I'll probably need System.Linq for Any and a global:: qualifier to reach the UI namespace from inside Game.Tests.UI. The test should pin down that TryCraft is tapped only after the row is visible. The rest of the flow stays the same.